Market detail tabs that show a web page sometimes start loading before the tab is fully set up. The market information tab and the Trading Central widget tab can build their URL with missing data. Each tab should load its page only after its own setup is complete.

MarketDetailsWebViewPOBase calls Initialize from its own constructor, and that kicks off PrepareUrl. The base constructor runs before any subclass constructor body, so PrepareUrl can run while subclass fields are still unassigned. The market information tab would see a null _prepareMarketInformationTabAction. The Trading Central tab would see a null _prepareTradingCentralWidgetUrlAction and a default _marketTradingWidgetType. Whether the failure shows depends on timing through _taskFactory, so it is intermittent.

I am moving the Initialize call out of the base constructor and into the end of each subclass constructor. There it runs after the subclass fields, and the base's _market and _taskFactory, are set. The other option is deferring Initialize to whoever creates the PO. That would depend on every caller remembering it, so I am keeping it in the constructors. I will update the base class summary so new subclasses know they must call Initialize themselves. Any other subclass of the base needs the same check, because without the call its URL would never load. A test should build each tab and confirm that PrepareUrl receives the injected action and the market, and that Initialize runs exactly once.